The lock screen builder creates its page with the plain panel helper and then switches it off in a separate line at the end. This is easy to get wrong or leave out. The page should be made hidden from the start, the same way other hidden window parts are built, so the scene reads consistently.

Right now LockScreen builds mLockUI with Panel("mLockUI", l.transform). It hangs mLockControl and mUnLockControl under it, and only afterwards calls mLockUI.SetActive(false), with a comment saying the window's Show reveals it. The hidden state is split from the creation, so a reader has to reach the end of the lambda to learn the page starts inactive. I want the page created hidden in one step with the Hidden helper, passing the window and the name. The comment about Show moves onto that line.

I need to confirm that Hidden(l, "mLockUI") parents the object under l.transform and returns something whose .transform the two NodeControl additions can use. Probably it returns a GameObject like Panel does. Adding children to an inactive parent is fine, and the final active state stays false. A test should check that mLockUI starts inactive, is a child of the lock window, and holds both controls.